When a user or group search fails in the DMS forms, the search worker leaves its result null, and the completion handler then crashes while building the list. A failed search should leave the current user or group list untouched instead of throwing.

The user search worker catches exceptions, and when the search fails e.Result is never set. The comment there already says the completed handler then throws on its foreach. In _bgw_user_search_worker_RunWorkerCompleted the handler clears _lvw_user_list and then casts e.Result to Collection<IUser> and iterates it. With a null result, the foreach throws, and by then the list has already been cleared. The group handler, _bgw_group_search_worker_RunWorkerCompleted, has the same shape for _lvw_group_list, so it probably fails the same way if its worker also swallows errors.

I will put a null check on e.Result at the very top of both handlers and return early. It has to come before Items.Clear() so the previous results stay on screen. Any error reporting is left to the worker's catch block, which I still need to check. I will also update the worker comment to describe the new behaviour. The missing Tag and the extra colour on search rows are a separate issue. A test should feed a null result to each handler, check that nothing throws, and check that the existing items are still there.